The helper that turns the encoded string literals back into text is called a "decryptor", and its method is "Decrypt". That name suggests cryptography, which misleads anyone reading the icon resource accessors, the startup error dialogs, or the step template load and save code. We want the helper and every call site to use a name that plainly says it decodes text. Behaviour must not change at all: the resource names, XML element and attribute names, and dialog texts must come out exactly as before.

Right now every encoded literal in this class goes through StringDecryptor.Decrypt. The ResourceManager getter passes the decoded base name to a new ResourceManager built from typeof(StepIcons).Assembly. Each icon property, MainIcon, ResultIcon, PatternIcon, ValueIcon, TextIcon, FlagIcon and KeyValueIcon, decodes its resource key and passes it to ResourceManager.GetObject with resourceCulture, then casts the result to an Icon. The same helper is used in Program's startup and command-line error dialogs and in the template code that reads and writes Step elements and their ID and TemplateID attributes.

Nothing is broken functionally. The trouble is the name. "Decryptor" and "Decrypt" tell a reader that some cryptographic operation happens, and that framing travels with the name into every file that uses it. I want the helper to read as StringDecoder.Decode, which describes what the call sites rely on: text goes in and readable text comes out. I am not changing what the helper does. This is a rename only.

I could leave the old class in place as a thin forwarding wrapper, or mark it obsolete, and switch callers over bit by bit. I am against that here. The call sites are simple and mechanical, and a half-migrated codebase would show two names for one operation side by side, which is the very confusion I am trying to remove. A single rename across all callers keeps the vocabulary consistent. The class definition itself probably lives in its own file, and it needs the same rename. I will check whether anything else still refers to the old identifiers, such as reflection, string-based lookups or other projects, before dropping them.

The main hazard is the literals. Each encoded argument has to stay exactly as it is, character for character. The comment above the ResourceManager getter warns that the decoded base name must match the embedded resource name exactly, or every icon lookup below it fails. A stray edit to one of those strings would not break the build. It would fail only at run time: a wrong base name makes GetObject throw, and a wrong key makes it return null, so the cast would then yield a null Icon. The template loader has the same risk: it skips elements silently when the element name or required attributes don't match. A changed literal there would drop templates without any message. So I touch only the qualifier and method name on each call and leave the arguments alone.

Other files need the same treatment: the error dialogs in Program and the template LoadFromFile and save paths, plus probably further callers elsewhere in the project. The compiler will flag any caller I miss once the old name is gone, which makes the sweep easy to verify. Generated-looking resource classes like this one may be regenerated by tooling. I will check that no designer or generator step would bring the old call back.

For tests, I want to pin down that behaviour is identical. Each icon property on this class should still return a non-null Icon, which proves the base name and every key still resolve. A template round trip should save a step and load it back under the same template ID, which covers the Step and ID attribute names. A direct test of the renamed Decode on a few of the existing literals, compared against the old helper's output captured before the rename, would guard against accidental changes to the decoding itself.